The CER master-table form overrides whatever access rights the caller grants and sets all five to 1 on load, so its "Access Denied" checks never stop anyone. After every refresh from the web service it shows a message box even when nothing failed, often an empty one. It also binds the downloaded data off the UI thread. And a refresh leaves the import and export rate columns stale. The form should respect the caller's rights, report only real errors, update the grid safely and refresh every rate column.

Right now frmCER_Load sets accessRight.Access, Edit, Delete, New and Print to 1 before anything else runs. That makes the rights the caller passed in meaningless. I'm dropping those assignments and leaving a short note that accessRight carries what the caller granted. Callers that relied on the form granting everything now have to set the rights before showing it. Those call sites still need a look.

OnCallBack is the asynchronous web-service callback, so it runs on a worker thread. In its finally block it calls MessageBox.Show(callbackObj.ErrMsg) unconditionally, which pops a box even after a successful download. It then calls closeDeg.BeginInvoke on the delegate itself, which runs BindDsData on a thread-pool thread. From there it merges into the table behind the grid, which the UI thread owns. I'll show the box only when ErrMsg is non-empty, and through this.Invoke so it runs on the form's UI thread. Invoke is synchronous, so the worker waits until the user dismisses the box. After that, I'll hand the data set to BindDsData with this.BeginInvoke(closeDeg, ds), so the merge runs on the UI thread. I'll skip the bind when ds is null, which is probably the case when the end call threw. The existing null check on callbackObj never guarded anything, because ErrMsg was read before it. I'm dropping it rather than pretending it helps.

BindDsData copies CURRENCY and ENDDATE from each downloaded row into either an existing row or a new one, and adds a new row only after its fields are set. IMPRATE and EXPRATE are never copied. I'll copy them alongside the other two.

Tests should check four things. A caller granting Edit = 0 gets Access Denied. A successful refresh shows no message box. A failed refresh shows the error and does not bind. A refresh updates IMPRATE and EXPRATE on both existing and newly added rows, with the merge happening on the UI thread.